The Lanrera.Common Timer cannot be created or rescheduled in a dormant state. Passing Timeout.InfiniteTimeSpan as dueTime, to both the constructor and Change, throws ArgumentOutOfRangeException. Callers such as the Microsoft translator's token renewer need to build a timer that waits until they know the real interval. Infinite dueTime should be accepted and should mean "don't fire until Change".

Today both the constructor and Change reject any dueTime below TimeSpan.Zero. That includes Timeout.InfiniteTimeSpan, which is negative (−1 ms). The period argument already gets an exemption for that sentinel, so the two checks are inconsistent. AdmAuthentication wants to create its renewer with −1 ms for both values in its constructor and only arm it in InitAsync, once expires_in is known. As things stand that throws. I'll make the dueTime checks match the period checks by letting Timeout.InfiniteTimeSpan through and still rejecting every other negative value. I'll keep the −1 ms sentinel rather than adding a nullable or a separate "start later" flag, because it mirrors System.Threading.Timer and callers already use that convention.

Validation alone isn't enough. createTask receives dueTime directly, so I need to check that it treats an infinite dueTime as "never schedule" and doesn't pass −1 to a delay that could behave differently. Cancellation in Change should also leave a dormant timer in a clean state. Tests should cover these cases: an infinite dueTime in the constructor doesn't throw and never invokes the callback; Change from dormant to a finite value fires; and −2 ms still throws for both methods.